The game server tests sometimes crash the server process during startup. The readiness check opens a TCP connection to the server's port, and a connection that arrives while the runtime's HttpListener is still starting brings the process down. Tests need to wait until the port is listening without ever connecting to it.

Right now WaitForServer polls by constructing a TcpClient to 127.0.0.1 on the port. It returns as soon as a connect succeeds, and on SocketException it sleeps 50 ms and tries again, up to 100 attempts. The trouble is that a successful connect is itself a real connection. It can land while the runtime's HttpListener is still initialising, and that crashes the process. So the probe causes the failure it is meant to guard against.

I'll swap the connect for a passive check. IPGlobalProperties.GetActiveTcpListeners reports whether anything is listening on that port, and it never touches the socket. That needs System.Linq and System.Net.NetworkInformation. I keep the 100-iteration budget and sleep before each check. A port that is listening doesn't prove the listener is ready for traffic, so callers still have to cope with that gap. Like the current code, the loop returns silently when it times out. I'll put the reason on the method in a doc comment so nobody brings the TcpClient probe back.